The custom-entity service interface hands back plain object from creating, fetching one record by id, and updating. Any caller that wants a field of the result, such as its ID, has to cast or use reflection first. These three results should be usable as dynamic values, so callers can read members directly and existing behaviour stays the same.

On ICustomEntityService, Create, the by-id Get and Update are declared to return object. Custom entities have no element type at compile time, and the doc comment on the queryable Get says as much. So a caller holding one of these results cannot reach its properties without a cast to something it doesn't know. I'll change those three return types to dynamic. Delete keeps its bool, and the IQueryable Get with non-generic ODataQueryOptions stays as it is, along with its entity parameter name and the partial = false default on Update. I won't introduce a typed wrapper or generic method, because nothing about the entity shape is known statically.

At runtime dynamic is still object, so the member signatures are probably unchanged in the compiled output. Implementations returning object should still bind, but I want to check them and align their declared return types. Callers that assign the result to object keep working. Callers that start using members will fail at runtime rather than at compile time if a member is missing, and a null result stays null. A test should pin down that create, get and update through the custom-entity endpoints still return the same payloads as before.